The intrusion-screen controller is hard to read and maintain. Its `Update` and `OnGUI` methods compare booleans against a local variable that always holds `true`. They also wrap almost every `Screen.width`/`Screen.height` expression in float casts the compiler already does for us. This noise hides the real hack-progress logic and the GUI layout, and it makes this script look different from its sibling intrusion controllers, which are getting the same tidy-up. I want this controller to read as plain, idiomatic C#. Gameplay, layout and text must behave exactly as they do now.

Right now both `Update` and `OnGUI` start by declaring `bool flag = true;` and then test `SA_flag1 == flag`, `SA_flag0 == flag` and `end == flag`. In the OK-button handler, `SA_flag1` is even assigned from `flag`. Since `flag` is never reassigned, every one of these is just the boolean itself or the literal `true`. The hack flow does not depend on the indirection at all. The timer sets `SA_flag1` once it reaches `time`. Progress advances while `SA_flag1` holds, `SA_flag0` is false, `HackProgress < 1` and the controller has not ended. Reaching `end` zeroes `HackProgress`.

My plan is to drop the local `flag` in both methods and test the fields directly. The OK handler sets `SA_flag1 = true` explicitly. I am keeping the conditions in their current order and shape, and not merging or rewriting them, so it stays obvious that the truth tables are identical. The same pattern appears in `HackTargetPanel`, `IntrusionController5` (named `flg` there) and `IntrusionController` (named `nr`), and they get the same treatment. These scripts should end up looking alike.

The second part is the casts. Expressions like `(float)Screen.width * 0.6f` already promote the int to float because the other operand is a float literal. `(int)((float)Screen.width * 0.03f)` becomes `(int)(Screen.width * 0.03f)` with the same result. `(float)(Screen.height - 33)` can be written as `Screen.height - 33`, because `Rect`'s float parameters accept the int through implicit conversion, and the subtraction is still done in int first. `timer >= (float)time` also compiles to the same comparison once the cast goes, assuming `time` is a numeric field. I will leave `Screen.width * 1` in the progress-label rect alone. It is an int passed to a float parameter, which was already fine.

One spot needs a closer look. The `(object)` casts on `GameVars.money` and `GameVars.money1` in the `RuntimeServices.op_Addition` calls can only go if overload resolution still picks the same overload. The result has to still be the money value followed by `" $"`. If `op_Addition` has a typed overload that matches `money`'s type better than `object` does, the output format could change. So I will check the available overloads before relying on the implicit boxing. The string calls such as `op_Addition("成功可能", HackingMinigame2.chance_indicator)` take no cast and stay as they are.

Otherwise the edits are mechanical. There is no new state, no change to rect fractions, thresholds like `chance < 0.4f`, the `0.01f * Time.deltaTime / 0.3f` progress rate, or the Chinese UI strings. The `while` loop over `TargetStatuses` at the top of `Update` keeps its body. Only the dead local above it goes away.

Because this is meant to change nothing in behaviour, a test should lock in the hack state machine. Start with `SA_flag0` true and click the button: both flags clear. Let the timer pass `time`: `SA_flag1` becomes true and `HackProgress` rises while `end` is false. When `end` is set, `HackProgress` returns to 0. Pressing OK restores `SA_flag0` and `SA_flag1` to true and `b_txt` to "开始进攻". A quick visual check at a couple of resolutions should confirm the GUI rects and font sizes are unchanged, and that the money label still shows the amount followed by " $".